When converting a CalveMex5 export, a leave file for the following year that exists but has no rows (for example an empty staffLeave element) makes the whole conversion fail. Such a file should be ignored, and the basic leave entitlement should still come from the rest of the export.

When a staffLeave XML file for the year after the current one exists in the temp path, the converter reads it into a DataSet named "staffLeave" and picks values out of its rows. Per the nearby comment, that next-year data is optional, since values otherwise "stay zero". A file with no rows, like a bare staffLeave element, probably leaves the DataSet without the expected table, so the code throws and the import aborts. I'm wrapping the block guarded by File.Exists in a try/catch that logs through logger.Error with the file name and lets the conversion continue. The other option is to check specifically for a missing table or empty rows. That would catch only this one shape of bad file, while a malformed or truncated file would still abort an import for data that isn't required anyway.

One risk: if the failure happens after some values have already been assigned, part of the data may be kept. The assignments inside the block still need a look for that. The test should build an export with an empty next-year UR file and check that the single StaffLeave entry still has a BasicLeaveEntitlement of 30.0.